In the workview operation code, the mouse handlers check whether the dragging canvas has mouse capture with a redundant "== true" comparison on a boolean. Part of a wider cleanup of noisy code in this namespace, it should read plainly without changing any behaviour.

Three handlers, OnMouseLeftButtonUp_Workview, OnMouseLeftButtonUp_Mainwindow and OnMouseMove_Mainwindow, each test m_WorkView.DraggingCanvas.IsMouseCaptured == true before clearing or using fB. The comparison adds nothing, because IsMouseCaptured is a plain bool in WPF. Testing the property directly is the idiomatic form and gives the same result. The work fits with the sibling cleanups in this namespace, such as collapsing the state setter's identical branches and dropping the myViewModel alias in VisualRectControl and VisualRect.

I keep the scope narrow. I only touch the condition and leave the fB null-check-then-null pattern alone, even though it is also redundant, so each tidy-up stays easy to review. The risk would be if IsMouseCaptured were a nullable bool, which would make the bare form fail to compile. For a WPF UIElement it is not, so that risk does not apply. No new test is needed. Existing drag behaviour, where releasing the button ends a drag and moving while captured updates the dragged block, should act exactly as before.